When this dialog opens with no camera assigned, the setup in its load handler quietly falls apart. The width and height are scaled through a null camera before anything checks whether a camera exists, so it throws. The empty catch then swallows the exception, and the rest of the setup never runs. The dialog should work without a camera, and any real setup failure should be visible rather than hidden.

Right now the setup block computes dw and dh from m_camera.ScaleX and m_camera.ScaleY times the selection rectangle size, and pushes them into cqLabelTextBox1 and cqLabelTextBox2. Only after that does it test null != m_camera before starting live view. With no camera, that first dereference throws. Everything after it in the try is skipped, including the live view setup and anything else that should still apply. The bare catch { } hides the failure completely. The fix I want is to move the scaling and the two SetValue calls inside the existing camera check, since they only make sense when a camera provides a scale.

I could instead default the scale to 1 and show pixels. But I'd rather not show numbers whose units are wrong, so without a camera the text boxes keep whatever they already hold. I also want to replace the empty catch with one that shows ex.ToString() in a MessageBox, so that real errors surface. This matches the catch blocks in the tool parameter save and load code. The button placement after the try still runs either way. A test should open the dialog with a null camera and see no exception and no message. It should also open it with a camera scaled at 0.05 and a 200 px box and see 10 in the fields.